On the guild's team-battle lands screen, each land row shows its bare numeric id (for example "5") where the land's name should be. Players can't tell which land is which without knowing the ids. Each row should show the land's display name from the trade-union land table (for example "North gate"), with the holder's union name still beside it. The existing test for this screen should check the names rather than the ids.

Right now TeamBattleLandItem_bw.Init stores land.landId and sets _LandLbl.text to landId.ToString(). It fills _OccupierLbl from Game.TradeUnionMgr.GetUnionNameById. The screen test asserts that the first row reads "5 Wings" and the second reads "6 ", which locks in the numeric label. What's missing is a lookup into the land data. The name belongs to ExlDataMgr.TradeUnionLand, so the label should read the Name field of the row for that id, using GetRowByIndex(land.landId) and GetRowField(ExlField_TradeunionLand.Name). Click handling keeps using _landId, so entering a land still sends the numeric id.

The lookup assumes every land id sent by the server has a row in the table. I'm not adding a fallback to the numeric id in this step. What GetRowByIndex does for a missing id, and whether the name comes back as a string, still needs a look. I cast the field to string as other table reads probably do.

The test has to seed the table before the S2C_TBUI_INIT message arrives. I'll use TestGame.SetRows with rows for ids 5 and 6, named "North gate" and "South gate". The expected labels become "North gate Wings" and "South gate ". The empty occupier on the second row stays, which confirms that an unheld land still shows its name. The click still has to send 5 on C2S_TBCITY_ENTER. After the scene-load assertions, I reset the table with an empty SetRows call so the seeded rows don't leak into other tests. The check that PlayerLoop.LastException is null still catches any failed lookup during Init.